The wrappers that expose the IFC2X3 structural-load entity IfcStructuralLoadLinearForce2X3 to Python still cast every marshaler result to IntPtr before returning it. This affects its constructor and its LinearForceX/Y/Z and LinearMomentX/Y/Z getters. The marshaler already hands back a native handle, so the cast is redundant. It adds noise, hides what the marshaler really returns, and could hide a real conversion if the return type ever changes. The wrappers should return the marshaler's handle directly, as the other entity wrappers are being made to do. Behaviour seen from Python, including the 0 handle on failure, must not change.

Each entry point in this wrapper class follows one pattern. Inside a try block it calls either GenericMarshaler.FromNotNullInstance on a freshly constructed IfcStructuralLoadLinearForce2X3, or GenericMarshaler.FromObjInstance on one property of the instance recovered through GenericMarshaler.ToObjInstance(arg_self). The properties are LinearForceX, LinearForceY, LinearForceZ, LinearMomentX, LinearMomentY and LinearMomentZ. The result is then wrapped in an explicit (IntPtr) cast. Two catch clauses follow. One returns (IntPtr)0 for PyInterruptContextException. The other reports any other exception through ExchangeHost.ReportException and also returns (IntPtr)0.

The explicit cast on the success path adds nothing. Sibling wrappers are dropping the same cast: IfcStructuralLinearActionVarying2X3, IfcStructuralLoadGroup2X3, IfcAsset4, and a step triangulated-surface-set wrapper that casts to nint. From that I infer the marshaler methods already return the native handle type, or something implicitly convertible to it. The cast is therefore pure noise. Worse, it would quietly force a conversion if the marshaler's return type drifted, where I would want a compile error that makes the mismatch visible.

The fix is to return the marshaler call directly at all seven points: the constructor and the six getters. I am deliberately leaving the catch clauses alone. There the literal 0 really does need converting to a handle, so (IntPtr)0 is a meaningful cast and not a redundant one. IntPtr.Zero would be an option, but changing it would widen the edit without purpose and break symmetry with every other wrapper's error path. I also considered keeping the casts and silencing whatever analyzer flags them. That leaves the misleading code in place and has to be repeated everywhere, so I prefer removing the casts. The setter hunks in this class take arguments rather than return handles, so they need no touching here.

Edge cases are limited, because the emitted code should be identical. Any value returned by FromObjInstance, including whatever it produces for a null property, now flows through unchanged rather than through a no-op conversion. The interrupt and general-exception paths still yield a zero handle, which callers already treat as failure. If the return type of FromNotNullInstance or FromObjInstance turns out not to be implicitly convertible to IntPtr, the build will fail at these lines. That is exactly the signal I want, and I will check the marshaler's signatures before finishing.

The same edit has to go through every wrapper that follows this pattern, not just this one, so the codebase stays uniform. That covers the IFC2X3 and IFC4 entity wrappers and the step wrappers that use nint. I still need to look over the remaining wrapper files and make sure none of them relies on the cast for a real conversion, for example where a method returns a value type instead of an object handle.

For verification, the essential check is that the project compiles with the casts gone. Beyond that, a test should confirm that the class can still be created from Python and returns a non-zero handle. It should read each of the six linear force and moment properties back and match the values that were set. It should also show that a property left unset comes back the same way it did before. A failure-path check should confirm that the exception route still reports the error and returns a zero handle.